The knock-cube test only checks that the cube's renderer shares the loaded "five" material asset. That says nothing about whether the cube was set up cleanly. The test should also confirm that creating it logs no exceptions, that the cube is the expected clone, and that it uses its own instance of the material.

Right now the test fetches the cube through GameLevelController.GetKnockCubePath(), takes its KnockCube component, and asserts with Assert.Same that the MeshRenderer's sharedMaterial is the "five" material from Resources. That check tells me nothing if the setup quietly throws during the cube's first moments. It also breaks as soon as the renderer holds an instance copy and not the asset itself. That is probably what happens now, since the terrain check already expects "five (Instance)".

The shared helper that captures Console output should become general. It should take a piece of work, redirect output around it, and restore the console in a finally block so that a failing action does not leave stdout hijacked. Show can then be built on top of it. In this test I wrap the cube lookup plus a Wait(0.1f) so that the early frames are captured. I then assert that the log has no "Exception", that the cube is named "five(Clone)", and that its sharedMaterial is named "five (Instance)". Once the identity check is gone, the loaded asset variable is unused here.